The test for the connection settings dialog (011-1) builds frmConnectionSettings itself, shows it non-modally and clicks Save. It never goes through the driver's own entry point, VDispenser.ShowConnectionSettings, which is what users actually call. The test should open the dialog through that method under Xvfb. It should still check that the serial port list matches the ports on the machine, that picking COM7 and saving returns OK, and that Connection.xml is written with port 7. This way the real modal path is covered.

Right now ConnectionDialogSavesConnectionSettings builds a frmConnectionSettingsArgs around the DataDispenser and creates the form directly. It calls Show, pumps Application.DoEvents, and works the cboSerialPort combo box and the btnSave button. That does check the form. But it skips drv.ShowConnectionSettings, the method callers use. Any wiring inside that method, such as how it builds the args, shows the dialog and hands back the DialogResult, goes untested. I want the test to call ShowConnectionSettings and assert that it returns DialogResult.OK.

The difficulty is that the dialog is presumably modal when opened this way, so the test thread blocks until it closes. I can't touch the form after the call. Instead I use a System.Windows.Forms.Timer set to 200 ms. It ticks inside the modal message loop and plays the user. On each tick it looks in Application.OpenForms for a visible frmConnectionSettings, which needs System.Linq for OfType and FirstOrDefault. If none is there yet, the tick returns and waits for the next one. Once it finds the form, it stops the timer so it won't run twice. It records the item count of the combo box, sets the text to "COM7" and clicks Save. If the form is somehow still visible afterwards, it closes it, so the test cannot hang. The timer goes in a using block so it is disposed.

Asserts inside the tick would throw from inside the message loop, which is awkward. So I save the count in a local, starting at -1 so a tick that never ran fails clearly. I compare it with SerialPort.GetPortNames().Length after the dialog returns. The check that the file was saved stays as it is: reload VConnectionSettings from the temp directory and expect ComPortNumber to be 7.